The sending service takes its starting tick interval as a separate argument that the caller works out from the stream's data rate. Later on the interval follows the stream's DataEmbedFrequency. This means one rule is written in two places, and a caller could pass a value that does not match the stream. The service should take its whole rate from the stream it sends for, at start and whenever the stream's rate changes.

SignalRSendingService now builds its System.Timers.Timer from an intervalMilliseconds argument. The one caller shown passes 1000.0 / video.SoldeNiaStreamingVM.DataEmbedFrequency. The PropertyChanged handler on output then resets timer.Interval with the same formula when DataEmbedFrequency changes. The conversion from frequency to period therefore sits in two files. Nothing makes the constructor argument agree with the stream the service is given. I'll drop the parameter and add one private computed property, Interval, on the service. It returns 1000.0 / output.DataEmbedFrequency, and both the timer's construction and the change handler use it. The property reads output, so output has to be assigned before the timer is created. It already is.

The call site shown has to lose its last argument. Any other constructions of this service, in tests or elsewhere, probably need the same edit and still need a look. One edge case stays as it is: a DataEmbedFrequency of zero or below produces an infinite or negative period, which the Timer will not accept. That was already true before this change. A test should build the service with a stream at some rate and check that sends come at that rate. It should then change DataEmbedFrequency and check that the tick follows the new value.